Clearing the updater configuration does not persist. When an all-empty configuration is set, the earlier saved channel and related values come back after a restart. Setting an empty configuration should replace the saved one, so that clearing settings survives a restart.

Today the save routine builds a key/value map only from the configuration fields that have values. When every field is empty, it returns success without calling _keyValueSerializer.SaveState. The comment says an all-empty configuration "writes nothing and counts as saved." So the old configuration file stays on disk, and the next load reads the previous ChannelName back. The intended fix is to stop short-circuiting on data.Count == 0 and always pass the map to SaveState, so an empty map replaces the file. I still need to check how the serializer and LoadConfiguration treat an empty file, so that loading it gives null fields rather than an error.

The test should start from a fresh home and build a per-user provider seeded with a "Stable" channel and a channels URL. It then sets a configuration with all fields null and disposes the provider. A second provider is built with no seed configuration. The test asserts that GetConfiguration().ChannelName is null, which shows the clear survived the restart.